The registration fragment that holds the SPAJ consent box and the insured's birth date does not build. Two handlers it already calls do not exist: one for the terms-and-conditions consent checkbox and one for changes to the insured's birth date. Several of its using directives also bring in namespaces the fragment does not need. Once fixed, ticking or unticking the consent box should be saved on the current registration record. An insured birth date in the future should be rejected with an alert and the previous value put back. A valid date should be saved.

The fragment already has a handler for the consent checkbox that calls chkSetujuSyaratKetentuan_CheckedChange(). TxtTglLahirTertanggung_TextChanged awaits TxtTglLahirTertanggung_DateChanged(). Neither method is defined, so the class cannot compile. The using block at the top also pulls in Plugin.CurrentActivity, Plugin.Permissions, Xamarin.Forms and several aliases, such as Application, DialogInterface and FileProvider, that this file probably does not use. Sibling fragments carry the same kind of dead imports, so I am trimming them here and there. I still need to confirm that nothing left in this file depends on them, and that System.Globalization and System.Threading.Tasks are still in scope for CultureInfo and Task.

The consent handler only copies chkSetujuSyaratKetentuan.Checked into App.CurrentTableDaftar.SETUJU_SPAJ. The birth-date method mirrors the policyholder's date check but for the insured. It must not call UpdatePolisDanTertanggung, because that method itself calls this one, and calling it back would loop. Text that does not parse as a date is left alone and not stored, so partial typing is not an error. A parsed date later than DateTime.Now triggers ShowAlert("Pendaftaran", "Tanggal Lahir Tertanggung harus lebih kecil dari tanggal sekarang", false, ""). It then resets the field to the stored TERTANGGUNGTGLLAHIR, or to today if nothing is stored, formatted as "dd MMMM yyyy" with the invariant culture, sets warning to 1, and returns. An accepted date is stored as "yyyy/MM/dd HH:mm:ss".

Putting the old text back fires TextChanged again. The restored value is today's date at midnight or an earlier stored date, so it passes the check and is stored, and the second pass does not loop. Tests should cover four things. Toggling the box sets SETUJU_SPAJ both ways. A future date alerts, reverts the text and leaves the previously stored value in place. A past date is stored in the exact format above. Unparseable text changes nothing.